Android local notifications built by NotificationService misbehave in three ways. The notification's priority value is passed into the defaults flags, so notifications can pick up sound, vibration or light defaults that nobody asked for. Colors with the high alpha bit set, which are negative ints, such as fully opaque colors, never colorize the notification. Every action button's broadcast intent uses the same request code, so buttons can end up firing the wrong or stale extras. All three should behave as a user would expect.

Right now the builder calls SetDefaults with (int)request.Android.Priority. That is a category mix-up. Defaults is a bitmask of sound, vibrate and lights, and a priority number read as that mask sets arbitrary bits. The comment already says a matching alert type later overwrites it, so the right starting point is no defaults at all, 0. Each alert type then adds what it needs. I'll update the comment so it no longer describes the priority value as the starting defaults.

Colorizing is gated on ColorValue > 0. An ARGB int with full alpha has the top bit set, so it is negative, which means every opaque color is skipped. The only value that should mean "no color" is 0, so the check becomes != 0. The comment needs rewording too, so it says negative values now colorize. A test should cover an opaque color (negative int) that colorizes, and 0 that does not.

In the button broadcast path, reqCode is a constant 0. PendingIntent.GetBroadcast matches existing intents by request code plus intent equality, and extras don't count. So buttons and separate notifications probably collide and reuse one another's extras. I'll give each call a fresh code from Guid.NewGuid().GetHashCode(). A counter would also work, but it would need state that survives restarts. Hash collisions are possible but unlikely. Action stays 0, and the button comment should drop its claim about the shared request code. A test should check that two buttons each deliver their own button id.